The PDH formatted-counter layouts (the item with its name pointer, and the value with its status and double) are declared twice: privately inside MachineNative and again in GpuSampler. The two copies could drift apart and misread counter buffers. Keep one definition of these interop structs and have both readers use it, with no change to the values they read.

Right now MachineNative reads PdhGetFormattedCounterArrayW output with its own private FormattedItem and FormattedValue structs. GpuSampler carries the same two layouts, also private, field for field: a nint Name followed by a FormattedValue of uint Status and double Value, both sequential. Because both are private, neither class can reuse the other's. I make GpuSampler's pair internal and delete MachineNative's copies. Its reader then uses GpuSampler.FormattedItem for both Marshal.SizeOf and PtrToStructure. I could move the structs into MachineNative or into a new shared file instead, but GpuSampler already owns a matching definition, so widening its access is the smallest move.

Nothing in the read loop's behaviour changes. The item size still comes from the same sequential layout, and the loop still stops at count or when (i + 1) * itemSize would pass the bytes reported. The Status <= 1 and IsFinite filters are untouched. A test should check that MachineNative's counter array parsing gives the same name/value pairs as before, and that SizeOf for the shared struct matches the stride PDH uses.